The updater reports success even when the update did not install. If expand fails on a damaged download, its exit code is ignored: the downloaded files are deleted and the user is told the upgrade succeeded. If an installed file cannot be deleted or replaced, the failure message appears, but the updater keeps going and still shows "升级成功". A failed update should stop at the failing step and never report success. A failed extraction should keep the download and say "解压缩下载的文件失败". If a replacement step fails, the old installed file should not be lost.

Today MoveFiles starts expand and waits up to 600000 ms for it. If expand exits within that time, the method deletes the download folder right away with diDownload.Delete(true) and never looks at the exit code. So a broken cabinet wipes the download, and the user has nothing left to retry with. Next, for each file it deletes the installed copy under Application.StartupPath and moves the new one into place. When either step throws, it shows the "删除 …" or "移动 …" message box and calls Close(), but execution carries on. The loop continues, and the method probably reaches its success message as well.

For extraction, I'll check p.ExitCode before the folder is deleted and throw an exception with "解压缩下载的文件失败，错误代码：" plus the code. Throwing fits better than a new message box in place, because the method seems to already route failures to one handler that reports them. I still need to confirm that an outer catch turns this into a message box, since the test depends on that text being shown. Throwing before diDownload.Delete means the download survives.

For the per-file steps, Close() does not return from the method, so each failure branch needs an explicit return after it. Returning also stops the loop, so the remaining files stay as they were rather than being half-replaced. The move step needs more than that. At that point the installed file is already gone, so a failed move would leave the user with neither version. Before deleting, I'll copy the existing file to movedFileName + ".bak". If the move throws, I copy the backup back, and once the move succeeds I delete the backup.

There are edge cases to handle. When the target does not exist as a file, File.Exists is false, the backup name is null, and no copy or restore is attempted. That also covers a folder sitting at the target path, where File.Delete fails and we return before any move. The ".bak" copy overwrites any stale backup. If the delete itself fails, the original is still in place and the backup is simply left next to it, which is harmless.

Testing this is awkward because expand is run from, and files are installed into, Application.StartupPath. That is the folder of the running program, not the test folder. So the test compiles a small driver into a fresh temp folder, copies expand beside it, and loads CopyFiles.exe from the build output. The driver shows the form and invokes MoveFiles through reflection. A timer closes each modal message box and prints its msgbox_text field. I'm reading that field by a name I still need to check against the custom message box class. The test runs the driver under mono with UTF-8 output so the Chinese text survives.

The test covers two scenarios. In the first, a fake "MSCF damaged" update.cab must produce the extraction-failure text, no "升级成功", and the cab must still exist. In the second, the cab is removed, a 新功能.txt is put in DownloadTemp, and a directory of that same name is created in the install folder. That should produce the "删除 " message and, again, no success text. I still need to confirm how MoveFiles picks up files from DownloadTemp when there is no cab. Each run gets a 60-second limit, must exit with code 0, and the temp folder is removed afterwards.